The DeviceControl source file, along with many capabilities model files, carries using directives for namespaces it never uses. This clutter produces IDE warnings, hides the real dependencies between modules, and makes later namespace moves or deletions harder. It should import only the namespaces it actually references.

The file in the DeviceControl namespace imports DataControlHttp, DataControl.generic and Protocol.Snmp. It also imports DataControlStructure.generic, DataControlSNMP, Common.SnmpAPI, Connection.Network and Common.PrinterCheck, and those five appear to be unused. The capabilities model files have the same problem with model.api, spec, model.parser and parser.directory. Stray imports like these probably pile up when code moves between namespaces. I'm removing only the using directives and leaving the code alone, which beats a wider refactor that touches type references.

Before I delete each directive, I need to check that no type, extension method or attribute in the file resolves through it. Extension methods matter most because they're easy to overlook. Snmp-looking namespaces are a particular risk, since DataControlSNMP or SnmpAPI could supply an extension that isn't obvious. If it compiles cleanly with no new ambiguity or missing-type errors, that is the test. Behaviour should not change, and the existing tests should pass as before.